The generated CustomerManager client in the Profile Win customer module no longer matches the message wrappers it reads and writes. Those wrappers carry AppData and Session as the WebService header types, but the client still builds and casts Interface.Entities types. It also sets request fields under misspelled names ("CustomerUpdatetRequest", "CustomerDeletetRequest"). As a result the customer screens cannot call card-type, add, update, delete, country, city, import or agent-code operations. The client should pass the WebService header and agent-code types throughout and fill the correctly named body members, so that customer calls build and reach the service again.

Today the client mixes two families of types. GetAppData and GetSessionCustomer build Taltebex.Interface.Entities.AppData and Session objects, and the name-based dispatchers cast their parameters to the same fully qualified entity types. Those dispatchers are the switch over MethodNameEnum used by the async runner, the webServiceInvoke variant, and the synchronous CityList/CustomerList path. The request wrappers the client fills are different: CustomerUpdateRequest1, CustomerDeleteRequest1, CardTypeListRequest1 and the rest declare their AppData and Session header fields as the WebService types. Assigning an entity AppData to a WebService-typed field cannot compile, and neither can a cast in the switch that feeds it.

The root of the problem is which AppData and Session the file names. I want every unqualified AppData, Session, AkwizytorCodeListRequest and AkwizytorCodeListResponse in this file to mean the WebService ones, the same way the wrappers already do. The least disruptive way is a set of using aliases at the top of the file, matching the wrapper file exactly. The file keeps its Taltebex.Interface.Entities import for the other request and response types, so an alias is needed to win over the entity names. It also means the casts in the switches can drop their long prefixes. An alternative is to fully qualify every WebService reference by hand, which the existing style suggests. That would make dozens of lines even longer and would diverge from the wrapper file, so I prefer the aliases.

The other request types, such as CardTypeListRequest, CustomerAddRequest, CountryListRequest and CityListRequest, become unqualified in the casts. I still need to confirm that each one resolves to the type the wrappers declare and not to an ambiguous pair. The wrappers name them unqualified inside Taltebex.Profile.Win.Customer without an Entities import, so they probably live in that namespace or come in another way. A compile is the real check here.

The wrapper body members are named CustomerUpdateRequest and CustomerDeleteRequest. The client's sync and Begin methods for update and delete still assign CustomerUpdatetRequest and CustomerDeletetRequest, so I fix those four assignments. I leave the misspelled method parameter names alone, because callers may pass them by name and renaming them is not needed for the fix.

Some imports are now dead: Library.BusinessLogic.Exceptions, Library.Print and Taltebex.Interface.Enums. The ServiceContract also lists KnownType entries for ShowMode, UpdateEntityInfo and RefreshMode. As far as I can tell, none of the operations here carries those types any more, so I drop the attributes and the Enums import as well. That assumption is worth confirming against the service's WSDL before relying on it.

A few behaviours stay as they are. The dispatchers still ignore parameters[1] and always take the session from GetSessionCustomer, which reads IdSessionPublic from ServiceContextAuthentication. GetAppData still returns an empty object. MethodNameEnum entries a switch does not handle still throw "Nieznana metoda". A test should pin down three things. A CustomerUpdate and a CustomerDelete call should put the caller's request into the wrapper's body member. Invoking each MethodNameEnum entry by name with WebService AppData and the matching request should reach the right operation without an invalid cast. The serialized message should carry AppData and Session headers in the namespaces the wrappers declare.